The Prirora12 DSP parameter tables give each parameter a write code and a read-back code. These codes no longer match how the functions built on those parameters use them. Sample rate is read back as a floating-point value, but it is exposed as an int function. Output level is sent as a plain float, not as a linear gain. Clock selection is sent as a signed int, not as a selection. The on/off flags go out as unsigned ints. Replies then decode as the wrong type. Each parameter should be sent and read back in the form its function expects.

Two static maps are set up for the Prirora12 parameters. s_sendMessageCodes gives the code used when writing each parameter, and s_receiveMessageCodes gives the code expected when reading it back. At present both maps use low-level primitive codes. UNKNOWN maps to ByteArray. The flags (phantom power, HPF, line input, instrument input, the bus phase/mono/dim/cut/alt/talkback switches and CLOCK_VALID) use SetUint and Uint. OUTPUT_LEVEL and SAMPLE_RATE use SetFloatingPoint and FloatingPoint. CLOCK_SELECTION uses SetInt and Int. The comment above the receive map says each read code must be the read form of its send code, or replies decode as the wrong type.

The problem is that these primitive types describe a wire representation, not what the functions actually are. The block code builds the input and monitor switches through GetParameterBoolGenericFunction, so they are bool parameters. The centre section builds the reported sample rate through GetParameterIntGenericFunction, yet this table tells the decoder to treat SAMPLE_RATE as floating point. That mismatch is exactly the wrong-type decode the comment warns about. Output level is a gain, and clock source is one choice out of a set. Calling them "float" and "signed int" loses that meaning.

I want each code to say what kind of parameter it is. Bools get PARAM_UPDATE_BOOL and PARAM_VALUE_BOOL. OUTPUT_LEVEL gets the linear-gain pair. SAMPLE_RATE gets the int pair. CLOCK_SELECTION gets the selection pair. UNKNOWN gets NONE rather than ByteArray, since nothing valid is ever sent for it. I could fix only SAMPLE_RATE by switching it to the primitive int codes. But that keeps the table speaking in wire types while the functions speak in parameter types, and the next mismatch would be just as easy to make. With the typed update/value pairs, the pairing rule becomes visible by name: every PARAM_UPDATE_X must sit beside PARAM_VALUE_X. I will rewrite both comments to match, so the receive-map comment uses the bool pair as its example instead of SetUint/Uint.

There are a few edge cases to keep right. CLOCK_VALID is really a reported status, but it is still a flag, so it stays bool on both sides. The channel index sets above the maps are untouched. UNKNOWN keeps an empty index set, so NONE should never actually be used to encode a message. Still, whatever looks these maps up should handle NONE without treating it as a byte array. That path needs a look, as does the encoder/decoder switch on DspMessageCodes: it probably has to handle every PARAM_UPDATE_* and PARAM_VALUE_* value in use here, especially LINEAR_GAIN and SELECTION.

This goes together with wider renaming. The processing blocks and centre section now refer to parameters by the names these tables use: OUTPUT_BUS_PHASE_L, INPUT_PHANTOM_POWER, SAMPLE_RATE, CLOCK_SELECTION and so on. The dim-level coefficient becomes OUTPUT_BUS_DIM_LEVEL. The OnConnectionDataFlow values and the DspManagerStore lookups change shape as well (out instead of ref, SendOurValueToDsp and RequestValueFromDsp). Every other user of the old primitive codes for these parameters will need checking so the build stays consistent.

A test should pin down four things. First, both maps have an entry for every Prirora12DspParameters value. Second, for each parameter the receive code is the value form of its send code. Third, SAMPLE_RATE decodes as an int, OUTPUT_LEVEL as a linear gain and CLOCK_SELECTION as a selection. Fourth, all the flag parameters round-trip as bools. A round trip through the encoder and decoder for one parameter of each kind would catch any future drift between the two tables.